The distance counter loses the player's movement in the first physics step: it always reports 0 for that step, so the total distance summed over a ride comes out one step short of how far the player actually went. The counter should measure from where the player starts, so totals match real travel.

Right now FixedUpdate reads the player's position and, through the m_measured flag, reports 0 on the very first call because there is no previous position yet. Only after that does it record the position. Whatever the player moved during that first step is never counted. The flag exists only to dodge a garbage m_lastPosition, which defaults to the zero vector.

I'd rather give m_lastPosition a real starting value than keep the flag. Start runs before the first FixedUpdate, so reading JabSingleton<Player>.Instance.Position there is a good fit. With that in place, every step reports actual travel and the flag can go. Awake would be riskier, because the player may not be positioned or registered yet. I still need to check that the Player singleton exists by the time the counter's Start runs. If it doesn't, Instance would probably be null there. The property's doc comment should also stop promising 0 on the first step. A test should ride a player along a joined road for a fixed number of frames and assert that the summed per-step distances equal the final position along z.